Windows can be set to light up while their room is occupied, and a room is often covered by more than one occupancy trigger, with the triggers overlapping. When a body walks from one trigger into the next, the window should stay lit the whole time and go dark only once the body has left every trigger. Nothing in the engine-script tests checks this today, so a change that turns the light off on the first exit would slip through. I want this hand-off behaviour covered by a test.

WindowStateController takes a LightController with _litWhenOccupied set, plus an array of EventOnTrigger components in _occupancyTriggers. The case that can go wrong is leaving one trigger while still inside another. If occupancy is tracked as a simple flag that enter sets and exit clears, the window goes dark while the body is still in the room. So I want a test in EngineScriptsTests that drives a real body through two overlapping triggers and checks the window's state at each point. This needs no change outside the test file; the only extra import is System.Collections.Generic, for the lists.

The setup has two 2×2 trigger boxes centred at x = 0 and x = 1.5, so they overlap between about 0.5 and 1. The body is a Rigidbody2D with zero gravity and a CircleCollider2D, which probably has its default radius. I read "lit" from the window sprite's alpha, which is easier to observe than light sources, so _lightSources is empty. The colour data is plain white, and there is an empty _timeRangeOverrides list so no time-of-day rule interferes. The occluder gets a default OccluderController. The body starts at x = 5, well outside both boxes. After letting the scene settle I assert alpha is 0, so the test cannot pass just because the window was lit from the start.

Then I move the body to -0.5 (first trigger only), 1 (both), 2.2 (second only) and 5 (neither). After each move I step a few frames so trigger enter and exit callbacks fire, and record whether the alpha is above zero. The expected sequence is lit, lit, lit, dark. The third sample is the one that matters: the body has left the first trigger but is still in the second. Collecting all four into one list and asserting once makes a failure show the whole sequence, not just the first bad step.